When a graph holds two different objects whose hash codes match, the XML serializer treats them as one, so the second comes back as the first. For example, categories "Food" and "food" both restore as "Food". Only objects that really are the same instance should be shared on round-trip.

Right now `_objectMap` is keyed by `ob.GetHashCode()`. The value is boxed into an `object` key, and both the write in the serialize path and the lookup in `GetGuidFromObjectMap` go through that integer. Any two objects with the same hash code therefore collide. That covers plain collisions, but also types like `Category`, whose overridden `GetHashCode` makes "Food" and "food" equal. The second object is then emitted as a reference to the first object's Guid, and that is where the data loss comes from.

Keying by the object itself is not enough on its own. The default comparer would still call the overridden `Equals` and merge those two categories. So I key by the object and build the dictionary with `ReferenceEqualityComparer.Instance`, so that only true identity counts. I should confirm the target framework provides that comparer. The test should keep the existing shared and circular assertions, and also round-trip a list holding "Food" and "food", expecting the second element to keep "food".